When a Keil project is converted to a .hrccproj, the assembler settings (defines, undefines, include paths from the Aads block) and the linker's extra options (the Misc text under LDads) are silently dropped. They should carry over into the converted project so that it builds the same way as the original.

Inside the TargetArmAds handling, I open a subtree reader on Aads and on LDads and then test IsStartElement with Name equal to "VariousControls" or "Misc". A fresh ReadSubtree reader starts on the subtree's root element, which is Aads or LDads itself, so the name check fails every time. Neither block ever runs. I will use ReadToDescendant("VariousControls") and ReadToDescendant("Misc") instead. That moves the reader down to the child wherever it sits among its siblings, such as after interw or umfTarg. It returns false when the child is missing, so such projects are skipped cleanly. An empty Misc should yield an empty GCCLinkerExtraOption rather than an error.

Separately, reader.Close() sits inside a block near the end of one reader method. I am moving it after that block so the reader is closed once, whichever way the method leaves that block. A test should convert a small Keil file and check that the asm defines and include paths and "--gc-sections" appear in the output.